The test project sets and reads private fields of views through reflection, and almost every test file does this in its own way. Some files have small GetField/SetField or Set helpers. Others inline typeof(X).GetField(..., BindingFlags...) calls. Some of these only look at the exact runtime type, so a field declared on a base class is missed. The wanted outcome is one shared way to get and set a private field by name, on the target or on any base class, used by every test. Then the behaviour is consistent and the copies of the reflection code go away.

In this file, the gift and inbox tests wire up views by reflection. GiftView gets its "tabs" and "newGiftBadges" arrays. The inbox's coins tab gets its "prefab", "type" and "notification" wiring. The file does this through three private helpers: Field, GetField and SetField. Field walks from the target's type up through BaseType, asking each level for an instance field that is public or non-public, declared on that level only. If no level has the field, it throws MissingFieldException. SeatGift does not use these helpers. It calls GetField with BindingFlags.Instance | BindingFlags.NonPublic twice, first for the seat's player object and then for its "currentGiftId".

The trouble is that other test files solve the same problem differently. One file has a Set helper that calls target.GetType().GetField with Instance, Public and NonPublic flags. That lookup only sees the runtime type, so a private field declared on a base class comes back null, and the failure is a NullReferenceException rather than a clear missing-field error. Other files call typeof(SomeView).GetField inline, which ties each call to a named type. So we have several copies of the same idea, and they behave differently.

I want the base-walking version to be the only one. It is already the most complete: it finds fields declared on ancestors, and it fails with the field's name when the lookup misses. I'll move Field, GetField and SetField into the GameSession test class, which the tests already reference, and make GetField and SetField public while Field stays private. Every caller then uses GameSession.GetField and GameSession.SetField. An extension-method class or a new utility file would also work, but GameSession already has a private SetStatic reflection helper beside it, so that is the natural home.

In this file, every SetField and GetField call becomes a GameSession call. SeatGift collapses to a nested GameSession.GetField: first the seat field on the panel, then "currentGiftId" on that player object, cast to int. That changes behaviour in one way. The old code found only non-public fields on the exact type; the new lookup also finds public fields and inherited ones. For a private field declared on the type itself, the result is the same. The local helpers go, and so does the System.Reflection using, since nothing here needs BindingFlags or FieldInfo any more. The System using stays for Type and the rest.

Elsewhere, the scene-building file drops its Set helper and switches its "digits", emote, "countText" and "sprites" calls over. The lobby, buy-coins and auto-sort tests replace their typeof(...).GetField chains, and their System.Reflection imports go where nothing else needs them. The auto-sort file keeps whatever other reflection it uses; I still need to check whether its import can go too. Other test files probably carry the same pattern, so I'll search for BindingFlags across the test project.

One edge case: when a derived type and a base type both declare a field with the same name, the walk returns the most-derived one. No new test is needed, since this is a refactor. The existing gift, inbox, lobby, buy-coins and deadwood tests must pass unchanged. They prove every field name still resolves, including the inherited "type" on the tab views and the nested "notification" → "inbox" lookup.